The scanner status field that records the driver API version is misspelled as m_DriverPortocolVer. Rename it to m_DriverProtocolVer, update every reader to match, and give it a doc comment that says what the value means. The typo makes the field hard to find and keeps spreading into new code.

Right now every place that needs to know whether a scanner was read through API 1.0 or 2.0 reads m_STATUS.m_DriverPortocolVer and compares it to 100 or 200. That includes ScannerMaxButton here, the size, type, duplex and button helpers in the other form, and the button-count panel. The field is declared in LibScanner with a comment saying the spelling is part of the public field name and that renaming it would break callers and serialized data. That comment is what has kept the typo alive. I am choosing to rename rather than add a correctly spelled alias. An alias would leave two names for the same value, and new code would keep picking the wrong one.

The rename means every reader across the solution has to change in the same step, and the build will catch any I miss. Before I drop the warning, I still need to check whether anything outside the project, or any serialization such as saved settings, depends on the old field name. I will replace the doc comment with one that states the field's meaning: 100 for API 1.0, 200 for API 2.0. Behaviour should not change. A test should confirm that ScannerMaxButton still returns ButtonNumber for 100, ButtonFunctionNumber for 200, and 0 for any other value.